In the engineering bay robot script, the local variable holding the object found as "Conversations" is named `eventSystem`. Nothing in the code shows it is an event system, so the name is misleading. Readers should be able to see at a glance which object it holds, with no change in behaviour.

When the robot adds "WarehouseFromRobot" to areaGlobal.StoryElements, the script looks up the GameObject named "Conversations". It then takes the LoadPhraseClass and ConversationWarehouseMain components from it and calls DefineWarehouseTextConversation before the conversation starts. The lookup result is stored in a local called `eventSystem`, although the object it holds is the conversations object. The lookup and the component calls are fine. The only problem is that the name points readers at the wrong thing, and that could lead someone to wire it up wrongly later.

I'll rename the local to `conversations` so it matches the object it names. I'll change its two uses in the GetComponent calls and leave everything else alone. The variable is local to this block, so no other file needs to change. I'm not adding a null check on the Find result, because that would change behaviour. There's nothing new for a test to pin down. The existing warehouse conversation flow should simply keep working as before.